Two problems in the grid control. First, each time the custom caret is redrawn over the edit box, a new GDI bitmap is created and never freed. In a long editing session the process's GDI handle count keeps climbing until drawing fails. Second, CSV export writes cell text as-is between semicolons. A value that contains a semicolon, a double quote or a line break therefore shifts columns or splits rows when the file is opened elsewhere. The caret should stop leaking handles, and exported CSV should stay intact for any cell text.

When the caret is drawn, the code paints a System.Drawing.Bitmap and passes p_bitmap.GetHbitmap() straight into CreateCaret. GetHbitmap returns a fresh GDI HBITMAP each call, and CreateCaret does not take ownership of it. The caller has to delete it once the caret is destroyed or replaced. Nothing keeps that handle, so it leaks on every redraw, and the managed Bitmap is never disposed either.

My fix is to import DeleteObject from gdi32 and store the handle in a field, private_CaretBitmap. After each CreateCaret the new caret is in place, so the bitmap from the previous caret is no longer in use. I delete that previous handle and keep the new one. The new handle must not be deleted straight away, because the caret still draws from it. The managed Bitmap can be disposed right after GetHbitmap, since the HBITMAP is an independent copy. One handle still stays alive after the last caret goes away. Freeing it when the control is disposed or loses focus still needs a look. The Height/Width order in the CreateCaret call and the ShowCaret that follows stay as they are.

For CSV, the export builds each row by joining Value.ToString() with ';'. I add a small static helper that quotes a value only when it contains ';', '"', '\r' or '\n', and doubles any embedded quotes. That is the usual CSV convention with semicolon as the separator. Quoting every field would also work, but it changes the output for every existing export. Stripping or replacing the characters would lose data. Because the helper only adds quotes when needed, plain values come out exactly as before. The trailing-separator trim stays the same. The existing comment notes that a null cell value throws, and that remains.

Tests should export cells with plain text, a semicolon, an embedded quote, and a CR/LF line break. Each row should parse back into the same number of fields with the original text. Plain rows should match the old output byte for byte. For the caret, repeated redraws should leave the process GDI object count roughly steady instead of growing.